The license upload packet and the other TSIP packet classes all write and read their payload starting at a bare literal 4, the position just past the ID, sub ID, page ID and command ID bytes. That offset is repeated in every request constructor and response check. I want the payload start defined in one place so packet layout stays consistent, and every packet's bytes and response matching stay exactly as they are today.

Right now the open-upload constructor sets the header IDs, then starts writing at `index = 4`: the sub-command byte, the file path, and a zero terminator at `index + filePath.Length`. `IsValidResponse` checks the header IDs and then reads `GetByte(4)` for the response sub-command. The same 4 appears in the other upload and download packets, the key, RDI and install requests, the license list request and the file-delete request. The number always means "first byte after the header", but nothing says so. I'll use one named data-index constant, shared across the packet classes, probably on the `TSIPPacket` base. If it doesn't exist yet, I'll define it there as 4 so the bytes sent don't change.

I have to be careful to replace only the literals that mean the payload offset. In the content packets, `index += 4` steps past a `PutUInt32` field, so it is a field size and stays as it is. Some comments still say "index 4", which remains accurate if the constant is 4. The remaining packet files need the same check. A test should build each request with fixed inputs and assert the exact byte array, including the terminator position. It should also confirm that `IsValidResponse` still accepts and rejects the same sample responses.